The request object's field for tracking who asked for a request is being renamed across the project from `m_stkReqMan` to `m_Requestor`. Code in the system manager's media-open handling still uses the old name and will stop compiling once the rename lands. It needs to follow the new name with its behaviour unchanged.

On the media-open paths, this code clears the requester record in three places. Two of them act on a copy made with `reqobj.Copy()`, so that when the copy goes to `m_ISysMan.RequestEx` with `MAN_TYPE.TAG_MEDIA`, its reply is not sent back to the original viewer. The third acts on `reqobj` itself, after `Res_MediaOpen(reqobj)` has already answered it and when `nReqMan` is not `TAG_UNKNOWN`. All three use `m_stkReqMan.Clear()`. The field on `RequestObj` is being renamed to `m_Requestor`, so each use here has to follow.

This is a rename only. Every call site should keep clearing the same object at the same point, and the queueing under `m_ReqQueue` and the early return for `INDEVICE_AUDIO` stay as they are. I'm assuming the renamed field still exposes `Clear()` and behaves the same way, but the `RequestObj` definition needs a check to confirm that. Other managers that read or push the requester probably need the same edit. A quick test should confirm that after a media open the agent copy goes out with an empty requester while the original still gets its reply.